Several names in the setup code say something other than what they hold. A field holding a CancellationTokenSource is called as if it were a token, a path to an executable is called a root folder, and similar cases exist elsewhere. The names should match what the variables actually contain, so that readers are not misled and the behaviour stays exactly the same.

In RemoteInstallerMessageHandler the field `_CancellationToken` is a CancellationTokenSource. The listening method reads `.Token` from it into a local `cancellationToken` and registers `stream.Dispose` on that token. `Dispose()` calls `Cancel()` on the same field. Because the field has the token's name, the line that reads `.Token` from it looks like a token of a token. I am renaming the field to `_CancellationTokenSource`. The field is private, so every use of it is in this class: the field declaration, the `.Token` read and the `Cancel()` call. Nothing about cancellation or disposal changes.

The same confusion shows up in nearby setup files, and I am fixing them together. `rootFolder` holds the path that GetProcessPath returns for an executable, so it becomes `processPath`. `instanceName` holds a comma-separated list, so it becomes `instanceNames`. `serverProvider` holds an IpcChannel, so it becomes `channel`. These are all local or private renames, so the build passing is the only check needed. No new test is required.